When a call to the app server times out, the client hides it. AS_ApplyUpdates and EjecutarSQL reconnect, log in again and send the same request once more. The service may already have applied the first one, so an update or SQL statement can run twice. ProgramLogin handles a timeout by returning 0 with the timeout text as the error. Since 0 appears to mean success, a timed-out login can pass for a good one. I want a timeout on any of these three calls to reach the caller as a COM error, with no retry.

Today each of these methods has its own catch for TimeoutException. AS_ApplyUpdates and EjecutarSQL call InicializaServer and repeat the operation on the new channel. That is not safe for writes: a timeout tells me nothing about whether the service ran the delta or the statement. ProgramLogin sets p_data_out to 0, copies teFault.Message into p_txtError and returns 0. The existing test asserts NotEqual(0, login) for a refused login, so 0 is probably the success value and callers would treat a timeout as a successful login. I will make all three catches throw a COMException. The callers are COM clients, and they already receive errors that way. I am keeping the reconnect-and-retry path for plain communication failures, because there the request most likely never arrived. The summary comment on AS_ApplyUpdates needs rewording to match.

InicializaServer currently replaces com without closing the previous channel, so every reconnect leaves one open. Before building the new channel I will abort the old one through IClientChannel. The null check matters because the first initialisation has no previous channel.

The tests need a timeout that happens reliably. The com field is private, so I will reach it by reflection, cast it to IContextChannel and set OperationTimeout to 300 ms. To stall the service, I will hold a lock on Console.Out for a second on another thread, using an event so the call does not start before the lock is taken. This probably only stalls the call if the service writes to the console while it handles the request, which the log assertions suggest. The helper waits for the stalling task to finish, so later tests are not left blocked. One test per method should check that a COMException is thrown. For AS_ApplyUpdates I will also check that the message contains "El tiempo de inactividad", so the message shows it was a timeout.